The domain-service file in the VisoesRepositoriosDS namespace probably no longer compiles. It imports several BO namespaces that it likely does not use, or that may no longer exist. Inside the namespace, the simple name MID6601 points to the wrong thing instead of the EDM context type. The build needs to succeed again without changing the service's behaviour.

The file declares its types inside Beltaro.MID6601.BO.VisoesRepositoriosDS. C# looks up simple names from the innermost namespace outward, so MID6601 resolves to the namespace Beltaro.MID6601 before any file-level using is considered. Any reference to the EDM context type by that short name, such as a generic argument to the domain service base, therefore hits a namespace rather than Beltaro.MID6601.EDM.MID6601. The file also imports PosicaoFiscal, TransmissaoNfsXmlBratanix, XMLSchema3111, AtualizarDepara and XMLSchema4 under Beltaro.MID6601.BO. These are probably unused, and possibly missing, which would also break the build.

I could fully qualify every use of the context type. A single alias placed inside the namespace block is smaller, and it wins because it sits at that declaration level. An alias at the top of the file would not work, since lookup reaches the outer namespace first. The same alias is needed in some of the other files in these namespaces, and aliases are per file, so repeating it causes no clash. Before dropping each import, I still need to confirm that no type in this file relies on it. The test that matters is a clean build, with the service's attributes and exposed operations unchanged.